The WebDAV handler's tests do not check that a file saved through a PUT can be read back with GET, or that a COPY whose destination path contains an escaped space produces a readable copy. Add this coverage so regressions in basic file storage and copying are caught.

The existing tests in WebDavTests exercise the handler through site.Send. They cover locking, as in LockThenUnlock, which starts from a document created by a Document helper. Nothing checks that a PUT to a path under /dmxdav.axd/Shared/ creates a file whose body a later GET returns unchanged. Nothing checks that COPY honours the Destination header either. I want one test that walks through the whole cycle. It should check that PUT returns 201 for a new resource and that GET returns 200 with the same text. It should check that COPY returns 201. Finally, a GET on the copy should return the original content.

The destination path is "notes%20copy.txt" on purpose. A percent-escaped space in the Destination header is an easy place for a handler to go wrong. It may keep the escape sequence literally, or decode it on one side and not the other. Then the GET on the same escaped URL would not find the copy. I use the escaped form in both the COPY and the GET, so the test pins down that the two decode to the same resource. If the handler fails this, the decoding in the PUT/COPY path probably needs fixing as well.